The GetVideoStatusTests class has no test methods, so MSTest runs nothing for the video-status call and a broken GetVideoStatus would go unnoticed. I want a test that signs in, gets a status for a video, and checks that the status belongs to that video and is not marked as failed.

Today GetVideoStatusTests has only a constructor and the TestContext property. Its summary even says it has no test methods yet, so the status call is never exercised. I want one test that exercises the status call end to end. It signs in with the username and password from the app settings through ConfigurationManager, which means adding the System.Configuration using. The neighbouring tests for add and remove comment reuse a seeded public video, but status makes more sense for a video the test owns. So, like the permalink and delete tests, it uploads smallVideo.avi with placeholder title, tags and description and a 16-byte payload. It then asks GetVideoStatus for the returned ID.

The test should pin two things. The returned status ID must equal the uploaded video's ID, and Failed must be 0. I only check Failed and leave out any processing state, because a freshly uploaded video may still be encoding, and asserting that it is finished would probably make the test flaky. The test leaves its uploaded video behind, so repeated runs will probably pile up videos on the account. I also update the class summary so it no longer says the class runs nothing.